The PTZ calibration wizard test only checks that the computed pitch and roll fall within ±100. That is so loose that a wrong calibration would still pass. When the height step is skipped, the wizard should estimate the camera height from the two landmark calibration points, then derive pitch and roll from that height. The test should confirm that each stored point carries the camera's actual aim and the landmark's real map distance, and that the unit's height, pitch and roll match what those two points imply. This matters because regressions in the height-skipped path would otherwise go unnoticed.

Right now the test runs the wizard end to end against the simulated camera. It clicks two landmarks, at (600, 300) and (700, 550), and skips the height step. Afterwards it asserts the unit's location, that there are two calibration points, and that Pitch and Roll are each in the range -100 to 100. That range says almost nothing. Any angle up to 100 degrees either way fits it, so the test would not catch points stored with the wrong distance, the wrong aim, or a height that was never estimated. Besides the location and point-count checks, the final pan check against CalculatePan for the test click is the only precise assertion.

I want the test to recompute the expected values independently. To do that I need two things from inside the UI run. The first is the map group, which I'll hoist out of the Ui.Run lambda so group.Map is reachable afterwards. The second is the camera's position at the moments the wizard reads it for each point. After each landmark's step and pump I'll record camera.Position into a list of (Pan, Tilt, Zoom) tuples. For distances, the click lands within a pixel of the landmark, so I'll compare each stored Distance against TrackerService.CalculateMapDistanceMeter for that landmark's map point, with zero decimal places of precision. An exact match would be too strict given the pixel offset.

From the recorded aims and the stored distances I'll build two CalibrationPoints. I'll feed them to CalibrationHelper.CalculateCameraHeight, then to CalculateCameraPitchAndRoll with that height. HeightOverGround, Pitch and Roll should each match to three decimals. This only holds if the wizard really estimates height from both points when the height step is skipped. That production behaviour probably needs a change in the wizard's step 7 handling, and I still need to check how it currently picks the height in that case. I'll reuse a single TrackerService instance for the distance checks and the final pan check.

One edge case: if the wizard captured the aim at a different moment than I sample it, the tilt would differ and the height check would fail. Sampling right after the pump that follows steps 3 and 5 should match where the wizard reads the camera. It is worth confirming when the wizard actually reads camera position.